The gradient and texture serialization code reaches into MsoFillFormatHelper through methods that carry only numbered names such as smethod_49 and smethod_50 through smethod_73. Nothing at the call site says which texture or preset a given number returns, so the mapping from TextureType to helper method can only be checked by opening each helper. I want these helpers to have descriptive names that say what they return. That makes the texture switch and the preset-stop lookup readable, makes mismatches easy to spot in review, and lowers the cost of future maintenance. Behaviour must not change.

Today CreatePresetStops gets its raw stop bytes from MsoFillFormatHelper.smethod_49(presetType) and hands them to CreateStopsFromBytes along with the reverse and mirror flags. GetTextureBytes is a switch over TextureType. Each of its twenty-four named arms calls a parameterless smethod_NN on the same helper, and the discard arm returns null. The code works, but the numbered names carry no meaning. A reader cannot confirm that Cork really maps to smethod_70 or Newsprint to smethod_50 without opening the helper, and a transposed number would be invisible in review.

The need is purely for readability, so the fix is a rename of the helper methods to names that state their purpose. The preset one becomes GetPresetStops. Each texture accessor becomes Get followed by the TextureType member name and the word Texture, for example GetCorkTexture and GetBlueTissuePaperTexture. Pairing each name with its enum member makes every switch arm self-checking: the case label and the method name should read the same. I am keeping the individual methods rather than folding them into a single lookup keyed by TextureType. That would be a larger structural change to the helper, and it risks altering how or when the byte data is produced, which is not what is being asked. I am also not adding wrapper methods that call the old numbered ones, because that would leave two names for the same thing.

The key point is that the rename must keep each existing pairing exactly. Cork stays on the method that was smethod_70, Walnut on smethod_71, Oak on smethod_72, MediumWood on smethod_73, and so on down the list. Before naming each helper I should open its body to confirm it really returns the texture I am about to name it after. If any existing arm was already mismatched, this rename would bake that mismatch into a misleading name. In that case I should flag it separately rather than quietly carry it over under a new name. The null fallback for unhandled TextureType values stays as it is. The reverse and mirror handling in CreatePresetStops is untouched, since only the method it calls for the bytes changes name.

Beyond this file, the helper class itself has to have the methods renamed. Every other caller of smethod_49 through smethod_73 across the project has to be updated too. A project-wide search for those identifiers should turn up any I would otherwise miss, and a build will catch whatever remains. If any of them are reached by reflection or through a string name, the compiler will not catch it, so that still needs a look. Since the helper is internal-looking plumbing, external API impact is probably nil, but I should confirm its visibility.

For tests, the useful thing to pin down is that GetTextureBytes returns identical bytes for each TextureType before and after the rename. A test that iterates the enum and compares each result against a stored hash or length would guard against a swapped mapping. It should also assert that a value outside the handled set yields null. For CreatePresetStops, a test should check that a few preset types still produce the same stop count, positions and colours with reverse and mirror both off and on.

Since no logic changes, the main risk is a mislabelled rename. The per-entry check against each helper body, plus the byte-equality test, covers that.